When "add part in each product" is on but the part count field is empty or invalid, the rapid add-product command still creates the first product before reporting the error, leaving a half-built tree. An invalid input should add nothing and only show the error.

Today AddProduct reads the header, count and start index up front. Inside the loop, it adds each product first, and only then, if IsAddPartInEachProduct is set, parses PartCountInSubPrd_AddProduct_RapidAddProduct and InitialIndexSubPart_AddProduct_RapidAddProduct. Number probably throws on a blank or non-numeric field. If so, the first product is already under the father when the error reaches the popup. The cause is the order of work: the inputs are checked only after the tree has been changed. I could wrap the loop and undo the added products on failure, but rollback through the product API is heavier and easier to get wrong than checking first.

So I'll parse both sub-part values once, before the loop, next to count and start. When the option is off, both values are 0, so the inner loop never runs and nothing else changes. This also stops parsing the same fields once per product. The test sets a valid product count of 2 and indices, leaves the part count unset, and probably relies on the option being on. It records the exception, because the error may escape where no popup service exists, and asserts that PartNumbers(_root) is empty.